The object-options list on the document-information model, and on its `SolveItems` counterpart, is published under a misspelled name with a stray capital J, `ObJectOptions`. Its sibling properties (`TextOptions`, `PropertyOptions`, `TransformOptions`) are spelled normally. The misspelling is awkward to type, hard to search for and confusing to read. Rename it to the correctly cased `ObjectOptions` everywhere it is used, with no change in behaviour.

Today this model exposes `ObJectOptions` as an auto-property. The full constructor takes it as a `ref` parameter, `obJectOptions`, and the parameterless constructor sets it to an empty list. `SolveItems` mirrors this with a backing field `_ObJectOptions` and a property wrapper. The only problem is the casing. The type is already `ObjectOpt`, so the member name is simply inconsistent. I rename the property, the parameter, the `SolveItems` field and property, and every caller. The callers I know of are the two places that build solve items and assign `objectOptions`, and the two `SolveTools` paths that check for null or empty and then call `SolveObjectOptions`.

I considered keeping the old name as an obsolete alias. It is probably not worth it, because these look like internal models. One thing I still need to check is whether either type is serialized by property name, for example to JSON or settings files. If it is, data saved under the old name would stop loading unless I map it. A test should build a model through both constructors and confirm that `ObjectOptions` holds the list it was given, or an empty list by default, and that `SolveObjectOptions` still runs when that list is not empty.